The cashier's signed security-check SMS (SendSmsCodeV3) turns down every request, even correctly signed ones from apps that have a signing key configured. It should accept a request whose signature matches what the holder's app key produces and reject one that doesn't, or that comes from an app with no key. Also, the operation resolved for a caller carries the wallet's phone and holder but not the holder's app pages (request, received-code and sweep-code addresses), which the merchant pages need. Both gaps block the cashier's merchant routes from working end to end.

Right now verifySafeData is a fixed false, so SendSmsCodeV3 can never pass its signature step whatever the client sends. GetOperationNoCashierKey resolves the wallet from the encrypted token or the session, then fills in Phone, a minimal userModel and AppId, but it never looks up the holder's app user record. So the operation has no request URL, received-code URL or sweep-code URL for later code to use.

For the operation, I'll look up the app user with UserService.GetModelByWalletId when there is a wallet and copy its three page addresses onto the operation. When there is no wallet, or no user is found, they stay null, which matches how Phone and userModel already behave. MWalletOperation needs those three properties, so I still need to check that its definition has them. For the signature, I'll read the key per app from RedisConfigMap under "Wallet_SafeDataKey_" plus the appId, the setting or system parameter where other per-app values probably live. A single global key would be simpler, but an app that has no key configured must still sign nothing. So I return false when the appId, the key, MC or S is empty. Otherwise I compare S, ignoring case, with the 16-character digest from BCodeUtilityTool.MD5Encypt16 over the data, MC and the key. I'll use that shared helper so the server matches whatever the clients already compute. The ip parameter stays unused.

Tests should cover four cases for SendSmsCodeV3: a request signed with the configured key is accepted, a wrong or missing S is rejected, a missing MC is rejected, and an app without a key is rejected. They should also check that the caller's operation carries the holder's page addresses when a wallet session is present, and that the merchant home page still returns the promoter's data.